When a player leaves the screen that hosts the current tutorial step, for example through the back button, the step's tip vanishes and the flow loses track of it. The step should stay current while its condition holds, and show again on returning to its screen.

Today GetCurrent picks the first tutorial in m_tutorials whose ConditionAllowShow is true and, if it is a Component, whose gameObject is active in hierarchy. When the hosting screen is left, the tutorial's object goes inactive, so nothing matches and Invalid comes back. The flow then behaves as if no step is current. I want the step that was shown to keep its place while its step lasts. So I keep the first search as is and only fall back when it finds nothing. The fallback looks for the tutorial whose Index equals m_current and whose condition still allows it, and ignores activeInHierarchy. I don't drop the active check altogether, because then tutorials on hidden screens would take over before their screen appears.

A test should move the profile past the hub's steps and check that no hub tips show. It then opens the decryption screen and sees its tip, leaves through BackButton, and checks that the step is unchanged and the MissionEra screen is current. On returning, the tip should show again and advance the step. The harness reset should probably clear TutorialHandler.Manager too, so each run starts its flows fresh.